The BldgValuationSetupPopup user control carries dead scaffolding: there are field declarations for edit boxes and a grid, an empty Page_Load, and designer-generated OnInit wiring that does nothing useful. The control should be reduced to a bare abstract base so the clutter stops misleading readers and maintainers.

Right now BldgValuationSetupPopup declares protected EditBox fields ebUseGroup, ebConstructionType and ebModifier plus a Grid gdSearch. It overrides OnInit to call InitializeComponent, and that method only hooks Load to an empty Page_Load. None of this has any effect at runtime. The handler does nothing, and the fields are probably unused by the code-behind itself. The simplest cleanup is to strip the class down to an empty abstract UserControl and drop the now-unneeded using directives for System and Welririx.UI.Web.Controls. I prefer that to keeping an empty OnInit, because the base class already handles init.

The risk is that the .ascx markup or a derived class still uses those protected fields. Whether the page compiler generates its own fields or expects these inherited ones still needs a look. If the markup declares controls with those IDs, removing the fields changes how they are bound. The related markup and any derived classes probably need matching edits. A test should confirm the popup still renders and still finds its edit boxes and grid.